Several parts of the comment window misbehave. The play menu item does nothing. Opening a live by stream ID never fills in the live's info. Searching with the regular-expression option checked finds nothing. Ban and unban marks and host lookups can land on the wrong row, fail, or throw once the list has been sorted or trimmed. Re-showing held comments may pick the wrong ones.

Each of these should work as the menus and options promise, so that a viewer can follow and moderate a live without wrong marks or crashes.

I'll start with the ban marks, because they do the most damage. When a ban or unban succeeds, the handlers use the comment id directly as a position in LivetubeCommentsList.Items. The same happens in OnBannedCommentsListFinished, which only guards against positions past the end. Once the list is sorted or trimmed, the row at that position is some other comment. If the list is shorter than the id, the handlers index past the end. OnGetHostFinished already looks rows up by the number in column 0, but it uses Single. That throws if the row was trimmed or shows up twice.

My fix is to find rows everywhere by comparing SubItems[0].Text with the id, and to apply the color or host to every match. A number that matches nothing then does nothing. That covers trimmed rows and rows not yet added without a separate bounds check. I could keep a map from comment number to ListViewItem, but it would have to be kept in step with every add, trim and sort. A linear scan is simpler, and the list is bounded by trimming anyway. The other file's unban completion should report through NotifyUnBanCommentFinished, not the ban notification, so the unban handler gets its callback.

The find handler wraps the whole search in a check that the regex option is off. With the option on, nothing is searched and nothing is highlighted. I'll remove that guard and choose the predicate inside the existing Let. For a regex I'll use Regex.IsMatch, with RegexOptions.IgnoreCase when IgnoreCase is set. Otherwise I keep the current plain Contains, lowering both sides when IgnoreCase is set. Rows are still matched as column texts joined with a trailing space each, so a pattern can span columns. Selecting, scrolling and highlighting the first hit stays the same. This file still needs a check that it imports System.Text.RegularExpressions. Two things in the find dialog also need fixing. The checkbox caption says "distinguish case" while the flag means ignore case. And the checkboxes should be set from FindConditions when conditions are assigned, so a reopened dialog shows the real state.

The play menu handler is empty. It should open the live's page with Process.Start on LivetubeLiveInfo.LiveUrl, which means LiveUrl has to become public on LivetubeInformation. Opening by stream ID only starts LivetubeComments.LoadAsync. The existing comment claims the info reader is linked through LiveInfo, but that apparently doesn't fill it in. I'll also load the info reader from the stream page URI built from the ID. That leaves LiveUrl set for the play item, too.

For held comments, the re-show path uses TakeLast(UnShowCommentCount) on CommentContainer. Since trimming drops the oldest rows, the ones missing from the list are the first held ones, so I'll switch it to Take. The split by name and broadcaster stays as it is.

Tests should sort the list, mark a comment and check that the gray lands on the row with that number. They should also mark a number that was trimmed and check that nothing throws. A host lookup for a trimmed row should be a no-op. A regex search, with and without ignore case, should highlight the expected rows. The play item should open the stream page after opening by ID.